Two local variables in the CMS coding helper have names that mislead the reader. In `UseCodeing`, the boolean that records whether the `CMSI02` update touched any row is called `bInTrans`, which suggests it tracks transaction state. In the code-number formatter, the string that holds a composite format item such as `5:D{indexLen}` is called `postChar`, which suggests a trailing character. Anyone maintaining the number-generation logic has to re-derive what these hold. The names should say what the values mean. Behaviour must stay exactly the same.

Today `UseCodeing` builds an UPDATE that sets `MJ007` to the given index for the `CMSI02` row whose `MJ001` matches the escaped `CODETYPE`. When `TransID` is -1 it runs `ExecuteNonquery` on its own; otherwise it runs it inside the given transaction. In both paths it stores whether the affected-row count is greater than zero in a local called `bInTrans`, and returns that value. The name is wrong. The variable never says whether we are in a transaction, because that is decided by `TransID`. It says whether the update hit a row. A reader who sees `return bInTrans` could easily think the method reports the transaction mode. I want to call it `bUpdated`.

The formatter has the same kind of problem. For each `type` from 0 to 6 it builds a piece such as "5:D{indexLen}" with `string.Format`. That piece is the argument index plus a zero-padding specifier for `index`. It is spliced between braces into `strFormat`, which for types 0 and 3 is then used to format the prefix, year, month, day, the optional second character, and the padded index. The variable holding that piece is `postChar`. It is not a character, and it is not appended after anything in a textual sense. It is a format item. `strFormatItem` matches the existing `strFormat` and says what it really is. It also makes the brace concatenation read correctly at a glance.

I am keeping this a rename only. The code invites bigger cleanups. The `> 0 ? true : false` ternaries could be plain comparisons. The seven switch cases repeat nearly the same three lines and could be driven by a table of which date parts to include. I am not doing either here. Folding those into a naming change would make it harder to check that nothing behaves differently. The switch duplication especially deserves its own careful change, with tests around every `type`. The other renames going in alongside this one in other plugins follow the same approach: fix what a local means, and leave the logic alone.

There are no behavioural edge cases to handle, because every assignment and expression keeps its exact shape. What I do need to check is that each occurrence is renamed. `bInTrans` is assigned in both branches and returned. `postChar` is assigned and then concatenated once in each of the seven cases. A missed spot would be a compile error, not a silent bug, so the compiler catches it. Both are method locals, so nothing outside this file can refer to them. I should still search the project for any comment or log text that mentions the old names.

Nothing else has to change. `UseCodeing` keeps its signature and its parameter names, including the `CODETYPE` spelling. Callers see the same true/false result. The generated code strings, such as the "20240305-007" shape described in the comment, come out identical.

For tests, I would pin the formatter's output for each `type` with and without `useChar2`, and with a few `indexLen` values. The expected strings should be built from the current date rather than hard-coded, so they keep passing on later days. For `UseCodeing`, a test against a test database should confirm it returns true when the `MJ001` row exists and false when no row matches, in both the `TransID == -1` path and the transactional path. Running these tests before and after the rename and getting the same results is the real check.